The label test setup opens the Labels form through its menu item and then takes whatever form is active. When another test has left a Labels form open, the setup does not get a fresh form, and the test breaks or behaves unpredictably. Each run should start from a new, clean Labels form.

Right now the setup loads the batch actions that register the DORBEFEN_61 menu. It then calls ActivateMenuItem and assumes Forms.ActiveForm is a new Labels form, which it switches to fm_ADD_MODE. The form's UID is fixed. So if an earlier test in the same SAP session left a DORBEFEN_Label form open, activating the menu probably just brings that existing form forward. The test then inherits leftover field values or mode state, or the open fails outright.

My fix is to walk application.Forms before activating the menu and close every form whose TypeEx is DORBEFEN_Label. I match on TypeEx, not UID, so it doesn't matter how the instance was opened. I iterate from Count - 1 down to 0 because closing a form shrinks the collection, and counting upward would skip entries. Nothing else has to change. The test should confirm that running it after a test that leaves the form open still gets a new form in add mode.